The average pause length is wrong wherever it appears: on the form, in the data log and in the episode figures. A card whose 50 pauses are mostly short shows "54 secs" when the true mean is about 6 seconds. Pauses in the over-60 s bin count almost nothing toward the mean. The figure should be the real mean pause length over all pauses. A blank card read after a card with an episode should also show none of that episode's data.

Right now the pause counts for each bin are taken from the series total. The mean weighs them by 3.5, 7.5, 13.5, 22.5 and 45 s, but the over-60 count gets no weight beyond its raw count. The sum is then divided by 6.0, the number of bins, not by the number of pauses. That is a mean per bin, not per pause, which is why 50 pauses give 54. I plan to weigh the last bin at 60 s and divide by numpause. The divisor is floored with Math.Max(numpause, 1.0) so an episode with no pauses does not divide by zero. The int cast stays, so the fraction is still dropped. The text value changes, so the expected display and log row go from 54 to 6.

The reset code clears the bin arrays with a fixed count of 6. The arrays are two-dimensional (DepthBins[1, 1] is indexed), so 6 probably covers only part of each. Counts from an earlier card can then survive into a blank one. I'll clear each array's full Length instead. In the tests, the bins case should put pauses in the over-60 bin. With 15 pauses the mean is 128/15 = 8.53, truncated to "8". A form test should show a blank card after a real one, with empty fields and charts. I also want to pin down that one transponder object returns false when no card is present, then succeeds on a retry once a card is placed.